On the supplier form, saving and editing do not behave properly. Validation seems to complain about the telephones even when they are typed in. Picking a state does not reliably refresh the city list for that state. The chosen state and city may not be saved. Opening an existing supplier leaves the CPF/CNPJ and telephone boxes empty. Users need the form to validate, save and reload what they actually see.

In VIEW_SalvarDados, only the CPF/CNPJ and the two telephones are copied by hand from the masked boxes into controller.fornecedor. All of that happens after Mensagem.ValidacaoObrigatorio(controller.fornecedor.ValidaObjeto()) has passed. If ValidaObjeto checks the telephones, which is probably the case, it always sees the old values. The combo selections are never copied, so controller.estado and controller.cidade only hold whatever SetFornecedor put there. cbxEstado_SelectionChanged calls controller.ListCidadesRefresh() without first updating controller.estado. The city list is probably built from that field, so it stays on the previous state.

The fix is to copy the state, the city and both telephones into the controller before validation, and to set controller.estado in the selection handler before the refresh. I keep the CPF/CNPJ copy after validation because it reads only the box for the current person type, and the hidden box must not overwrite anything. On load, SetFornecedor fills the bound fields but not these unbound boxes. So I fill txtCpf and txtCnpj from cpf_cnpj, and the telephone boxes from telephone_pri and telephone_sec. Filling both document boxes is harmless, because only one is read when saving.

One edge case is a combo with no selection: SelectedItem as Estado gives null, which validation or Salva needs to cope with. I still need to check what Salva does with controller.cidade. Tests should cover three things. A supplier with telephones should pass validation. Changing the state should change the listed cities. Reopening a saved supplier should show its document number, telephones, state and city.